The profiling program that prints the sample standard deviation of the numbers read from input misbehaves on edge inputs. With fewer than two numbers it fails on a division by zero instead of telling the user what is wrong. With several equal large values, such as 5940803.9 three times, it does not reliably print 0. It should print 0 in that case, and for too few numbers it should print a clear message on standard error and exit with a nonzero code.

Right now Main computes the mean as Vydel(suma, n) and the variance as sumaSquares minus n times the mean squared. It then prints Odmocnina(Vydel(variance, n - 1), 2). For equal numbers the subtraction should give exactly 0, but floating-point rounding can leave it slightly below zero. Odmocnina is being tightened to throw when x is negative and n is even, so that tiny negative value would make the program throw. Clamping with Math.Max(0, ...) is the smallest fix. Any negative variance here can only come from rounding, so flooring it at 0 discards no real information.

With one number, n - 1 is 0. With no numbers, n is 0 as well. The division then throws, probably a DivideByZeroException from Vydel, which I should confirm. I will catch that exception around the whole calculation, write "Treba aspon dve cisla." to Console.Error, and set Environment.ExitCode to 1. I prefer this to checking the count beforehand, because it covers both cases in one place. Tests should redirect both stdout and stderr. They should pin down the 2,4,6 result of 2, the equal-values result of 0, the message and exit code for the single input "5", and they should reset ExitCode afterwards.